The stocks class-type picker cannot be created from its view's XAML. Its view model only accepts a symbol info service through its constructor, so the view cannot build it on its own. The picker should open from markup and still get the shared symbol info service.

StocksClassTypeInfoPickerViewModel has only one constructor, and it takes an ISymbolInfoService that it passes to its base. A view that sets its DataContext in XAML needs a parameterless constructor, so the stocks picker cannot be instantiated from markup. I'm adding a parameterless constructor that chains to the existing one and fetches the service from CommonServiceLocator.ServiceLocator.Current. That keeps the injected path for callers that pass the service in, and it avoids duplicating base initialization. I'm applying the same pattern to the futures and fut/opt pickers so all three behave alike. While I'm in the file I'll drop the usings it doesn't appear to need (the encoders namespace, Puzzle.WPF.Base.ViewModels, SymbolPicker.Models), but only after checking that nothing still depends on them.

The edge case is timing. The locator must already be set and ISymbolInfoService registered before the view is parsed, or GetInstance will throw. A full unit test is awkward because these view models derive from a WPF base.